When the gallery is reloaded quickly, for example by opening one item after another, the image loading runs more than once at the same time. Textures can then land in the wrong slots. Swiping before the thumbnails exist misbehaves, and download handles stay open. The gallery should show each set of images cleanly, with only one load running at a time, and dragging should work once every image has loaded.

Today, each time the sprites are swapped in, contentSprites is replaced and GalleryLoad is started again. Nothing stops the previous run. That earlier coroutine keeps indexing contentSprites[i] and writing textures into the new array, so results from an old set can overwrite or misplace images in the new one. I'll keep a reference to the running coroutine and stop it before starting a fresh one. That is simpler than adding a generation token to GalleryLoad, and I'm applying the same pattern to the video player's Prettifier. Each WWW also gets disposed once its image is copied into the texture, so the request handles don't pile up.

UpdateXOffset currently changes scale and pivot even while some entries have no texture yet. I'll gate dragging on every contentSprites entry having a used texture. A test should rapidly reload the gallery and check that every slot ends up with its own image, and that dragging does nothing until all images are loaded.